The in-memory byte stream class is named zPnZ, a name that says nothing about what it does. This makes code that buffers, compresses or parses bytes hard to read. It should carry a descriptive name, used consistently by every constructor, field and subclass that refers to it.

The view class OZMemoryStreamView already has a readable name. Yet its constructor takes a zPnZ source and stores it in m_pSource, typed zPnZ. The view's doc comment describes an offset and length range that must fit inside an in-memory stream. The type behind it is named opaquely, and the same holds for the subclasses zMnZ, DeflateBuffer and zvrZ and for many local buffers. The parallel opaque document type zCsZ has the same problem and is being renamed to COSDocument alongside.

I am renaming zPnZ to OZMemoryStream rather than wrapping or aliasing it, so there is one name everywhere. For the view, only the parameter and field types change. Its behaviour and range checks stay as they are. The view still derives from zRnZ, which I leave alone. Every other reference has to move in the same step or the build breaks: constructors, including the byte-array overload, base-class lists, and method parameters such as EncodeStream and the zRsZ constructor. A test only needs to confirm that the project compiles and that existing stream round-trips behave as before.